The card property editors each report their edit-menu state with different values: some use CanSave/Normal, some Save/Cancel, one SaveEdits/Cancel. The menu handling can't treat them alike. Editors should signal a ready-to-commit edit in one consistent way, so every editor produces the same menu behaviour.

On each keystroke this text editor trims the input through the validator's TransformedValue. It compares the result with the stored property value and sets IsDirty when they differ and the text is valid. It then publishes an EditCardPropertyMenuMessage carrying MenuOption.CanSave or MenuOption.Normal. Other editors publish Save/Cancel or SaveEdits/Cancel for the same idea. That makes several names for "this edit can be committed", and probably several branches wherever the message is consumed. I want one value, Done, to mean the edit is ready. Here the clean state becomes None, and the editors that currently use Cancel keep Cancel.

I am keeping the IsDirty computation exactly as it is. A value that trims back to the stored one must still not enable the commit option. The other editors need the same swap: the external-link, SaveEdits text, list, date and lane editors. The subscribers to EditCardPropertyMenuMessage and the MenuOption definition still need a look so that Done, None and Cancel are handled and the old values removed. A test should check that typing a new valid value publishes Done, that invalid input or text that trims back to the stored value publishes None, and that the menu shows the right item for each.